The map bookmark test pushes its own bookmark quota instead of using the limit the simulated login already brings, so it does not check what players see with the real starting state. It also never covers a full quota. With the login's limit used up, the player opens the star on another town. The block should then show its controls off and the count at its limit. Saving should only close it and send nothing.

Today BookmarkTwoLocationsAndRemoveOne sends a 'bkq.upd' event with 'bq':10 together with two towns, so the quota the test runs under is one it invents. The other job tests are moving the same way: help points, VIP status, the daily chest and the bank price now come from the login rather than from events pushed in the test. I drop the quota event and keep the login's limit, two. I also send a third town, Leif's at 124, and wait for three world locations instead of two.

After the existing loop adds the two bookmarks, the quota is probably full. Tapping the third town's caption star should open a LocationEditBookmarkBlock with ControlsDisabled true and a LimitTitle ending in " 2/2". Its save button should act only as a close. The test should pin three things: the WorldLocationEditBookmarkDialog stops being the active panel, no "act.bka" request goes out, and the rest of the test, which reopens the town at 120 and removes its bookmark, still runs. I assert the title by its suffix so the wording before the count is free to change. I still need to check that the block actually reads the login's limit and does not send on save when full. I also need to confirm the harness's login really carries two as the quota.